The Postgres backup and restore tools pass connection settings (user, password, host, port) to pg_dump and pg_restore by setting them on the whole running process. When backups or restores run at the same time against different hosts, one can pick up another's settings and reach the wrong server. Every tool started later also inherits whatever was set last. Separately, a restore is reported as successful whenever pg_restore merely runs to the end, even if it fails. Each tool should receive only its own connection settings, and a failed restore should be reported as a failure.

Today the restore path resolves the pg_restore.exe path and then calls Environment.SetEnvironmentVariable for PGUSER, PGPASSWORD, PGHOST and PGPORT before building the command line and starting the process. The dump path does the same for pg_dump, using the host's "postgres" context from BTHost.CreateContext. Those calls change the environment of the entire hosting process. The comments already admit the consequence: a concurrent backup or restore on another host can overwrite the values between one thread setting them and its child process starting, and any tool started later inherits them as well.

The root cause is that the child's configuration lives in shared global state. Process.Start copies the environment from ProcessStartInfo, and ProcessStartInfo.EnvironmentVariables starts out as a snapshot of the current process environment that can be changed per instance. Setting the four PG variables there, right after the ProcessStartInfo is built and before Start, gives each child exactly its own values and leaves the parent's environment alone. This needs UseShellExecute to be false, which both call sites already set.

I also considered putting host, port and user on the command line with -h, -p and -U, which the quoting helper QuoteArgument would make easy. That still leaves the password needing PGPASSWORD or a pgpass file, so the environment is needed in any case. Keeping all four values in the same per-process environment is simpler and matches how the code already works. A lock around the set-and-start sequence would only serialize the race and would still leave the values in the parent. Removing the global calls is the real fix.

For the restore, the comment notes that the exit code is ignored, so "success" means only that nothing threw. After WaitForExit I want success to be process.ExitCode == 0, so a pg_restore that reports errors is treated as a failure. I still need to check where success is declared and whether it is assigned true anywhere after the using block. A later unconditional assignment would overwrite the exit-code result, so it would have to go. The catch block should keep its current handling of exceptions. The dump path keeps its existing WaitForExit and only changes how the environment is passed. I'll rewrite the comments in both places so they describe the new behaviour rather than the old hazard.

Edge cases: the snapshot in EnvironmentVariables still contains any PG variables a caller might have set on the process before, but the indexer overwrites the four that matter. Port goes in through ToString as before, and IpAddress is passed unchanged. If ToPlainTextString or the PostgresHostDescriptor cast throws, that now happens inside the same try block as before, just slightly later. It still happens before the process starts, so nothing half-started is left behind.

A test should start a restore or dump and check afterwards that Environment.GetEnvironmentVariable("PGPASSWORD"), and the other three, are unchanged in the calling process. Where practical, it should run two operations against different descriptors in parallel and confirm each child sees its own host. For the exit code, pointing PgtoolsBinPath at a stub pg_restore that exits non-zero should make the restore report failure, and a stub that exits with zero should make it report success.